Scripted taps in the test player can land on UI elements that the game has hidden. A research, or placing a bought furniture, hides parts of the screen through canvas groups that stop raycasts. The player still reports those taps as successful, even though a real finger could not reach the element. Such a tap should fail with the usual "takes no touches" error, so that tests only exercise what a player can actually touch.

Today the tap command refuses a UI object only when its own Graphic has raycastTarget off. Objects with a 2D or 3D collider go through the world path. An object whose Graphic is fine can still sit under a CanvasGroup with blocksRaycasts off, and that is how HidableUI hides the top bar, bottom bar, notice icons and the rest. The player then still calls the handlers. I'll walk up from the object through each parent. If any enabled CanvasGroup has blocksRaycasts false, the tap is refused. A group's interactable or alpha settings don't matter here, and world objects are left alone. Only blocksRaycasts actually stops an EventSystem raycast, and checking that keeps the test close to what Unity does. A disabled group has no effect, so I skip it. I also keep the Graphic check applying only to non-world objects, as it already does, to match.

The scene builder has to carry these groups for this to mean anything. That means the HidableUI component on UI with its fields wired, groups on ResourceViewer, NoticeIcon, menuButton and escInteriorButton, and an escInteriorButton handler. Scripts that tapped hidden UI mid-research need to cancel the research or leave interior placing first. A test should check that tapping under a hidden group errors, and that it works again once the group is shown.